The "libeay32.dll not found" fallback is copied across many module files, and each copy uses different, unclear local names (CurDir, Compare and compare here, and things like m_pdir, rmbasestring and libtl2 elsewhere). That makes the copies hard to read and compare. They should all use one clear, shared set of names, and the message and behaviour should stay exactly the same.

In this else-branch, the code takes the directory of the executing assembly's CodeBase and strips the "file:\" prefix with Remove(0, Constants.CODE_BASE_PREFIX_LENGTH). It then appends "\\libeay32.dll" and shows a MessageBox saying that path is not found, with the install hint. The local names are the trouble. CurDir is really the CodeBase directory, not the current directory. Compare and compare differ only by case, and neither compares anything. I'm renaming them to codeBaseDirectory, appDirectory and libraryPath, and using the same three names in every sibling copy so the blocks read the same.

I'm deliberately not pulling this into a shared helper or changing the prefix handling in this pass. The aim is naming only, so the message text and the Remove arithmetic must stay byte-for-byte the same. The existing comment about removing the prefix still holds and stays. Since nothing observable changes, a check only needs to confirm that each copy still builds and still shows the same message text.